The designer code does not line up with the accessibility and logging values the shared framework defines. In design-light mode, new edit views, wizards, object views, classes and enums are stamped with an accessibility level the enum probably does not offer. The global-property lookup behind "There are no public properties in class {0}." asks for that same level. A debug log call uses a subject name that probably no longer exists. The code should use the framework's own public level and presentation log subject, so it builds and behaves as the error text promises.

Today, whenever `IsDesignLightMode` is true, this file marks freshly created objects with `AlfaAccessibility.Open` and sets `Visibility.Visible`. The objects are edit views added to `ViewManager.EditViews`, wizards added to `currentSurvey.Wizards`, object views, source classes, enums and the two other view factories. Before it builds an edit view, it fetches `currentSurvey.BaseClass.GetGlobalProperties(AlfaAccessibility.Open)`. If that yields nothing, it shows the "no public properties" error. Separately, the menu-entry enabling code catches any exception, logs it under `LogSubjects.UI`, and then assigns `anEntry.Enabled = bEnable`.

The cause looks like drift between this caller and the shared enums. `AlfaAccessibility` probably exposes `Public` rather than `Open`. `LogSubjects` probably groups UI diagnostics under `Presentation` rather than `UI`. The same mismatch shows up across the solution. Other callers use `Write`, `Expand`, `All`, `New_Modify_Copy` and `MandatoryAccess` for accessibility, and `VIEW`, `Defects_AutoComplete` and `ddGeneralApplicationLogic` for logging. Those are all being moved to `Public`, `Presentation` and `Application`. I want this file to follow the same convention rather than be an exception.

I could instead reintroduce `Open` and `UI` as aliases on the enums. That would keep scattered, inconsistent names alive and hide the fact that they all mean one level. Pointing the callers at the canonical members is simpler. It also makes the property lookup match its own error message, which already talks about "public properties". Every `Open` in this file becomes `Public`. The lookup and the stamped accessibility must agree, or a design-light editor could be built against a different set of properties than the objects it creates expose.

Some things do not change. The `Visibility.Visible` assignments stay. The empty-property check still aborts with the same translated message. The catch block still swallows the exception and only logs it, so a failure still leaves `bEnable` at whatever it held before the throw. Outside design-light mode nothing is assigned, as before. Other files still need a look to be sure no remaining caller uses the old members. Anything that reads accessibility back also needs a look, for example permission checks that compare against a specific level, since those may expect the new value.

A test should pin down that design-light creation yields `Public` accessibility and `Visible` visibility for each object kind. That covers the class, the enum, both view factories, the wizard, the object view and the edit view. A base class with no global properties at the `Public` level should still produce the error and no view. A class with public properties should produce a view whose accessibility matches the level used for the lookup.